The second up-step sell condition can fire as soon as the price reaches upPrice1 when the configured UpRange1/UpRange2 are zero or so small that the two-decimal threshold does not rise above upPrice1. It should fire only when the threshold is truly above upPrice1.

Right now both branches, the one where _nextSellPrice has moved off its initial BasePrice-derived value and the one where it has not, compare entity.CurrentPrice against upPrice1 scaled by (1 + UpRange1/100 + UpRange2/100) and rounded with DecimalLen(2). When the ranges are zero, or small enough that rounding to two decimals cancels the increase, that threshold is no higher than upPrice1. The check then passes at the very price that started the step, so bMeetCondition becomes true and _nextSellPrice jumps to upPrice2 without any real rise.

I'll add a guard to both conditions requiring the rounded threshold to be strictly greater than upPrice1. I could validate UpRange1/UpRange2 where they are configured, but that would not catch the case where rounding alone flattens the step, so a local comparison against the same rounded value is more direct. I also need to ask whether the other thresholds in this method that use the same scale-and-round pattern carry the same risk. Tests should cover both branches: zero ranges must not trigger, tiny ranges that round away must not trigger, and normal ranges must still trigger exactly at the rounded threshold.